Every caller of the dialog helpers OpenCreateModuleDialog and ActionConfirmDialog must pass a full-width flag and a color, even when the plain look is wanted. That repeats noise at each call site. Callers should be able to leave those two arguments out and get a normal-width dialog with the default color.

Right now both OpenCreateModuleDialog and ActionConfirmDialog take isFullWidth and color as required trailing parameters. Most call sites probably just want the standard appearance, so they end up spelling out false and Color.Default every time. That is verbose and easy to get inconsistent. The simplest fix is to make those two trailing parameters optional, defaulting to false and Color.Default. I prefer this to adding separate overloads: one signature is enough, existing positional calls keep compiling unchanged, and both are already the last parameters, so there is no ordering problem. Color.Default is a compile-time enum constant, so it is allowed as a default value.

No bodies change, so I don't need to edit anything else. Existing callers that pass explicit values behave the same. Still, I should check whether another overload with a matching shorter signature already exists, because that would make calls ambiguous. A test should call each method without the last two arguments and confirm the dialog opens non-full-width with the default color. It should also confirm that explicitly passed values are still honored.